When a back checker submits a back check, the survey still counts as Pending on the server. The home page moves it to Draft only on the device, so after a sync the survey comes back into the pending queue. A submitted back check should leave the pending queue on the server as well.

Today the submit path in the survey view model passes the Survey straight to SubmitSurveyAsync. For a back checker it still carries its Pending back-check status. The existing test BackCheckSubmitUpdatesTheDownloadedAnswer only checks that the downloaded answer and the survey each queue an Update operation. It never looks at what status the queued survey content holds. So the server probably keeps treating the back check as outstanding, and only the home page's local move to Draft hides that.

I set Survey.BackCheckStatus to Draft right before SubmitSurveyAsync, and only when IsBackChecker is true. That way the queued Update operation carries the new status to the server, and ordinary surveyor submissions are untouched. I prefer this to changing the survey service, which doesn't know the caller's role. I rename the test and extend it. It should deserialize the Content of the survey's Update operation into a Survey and assert that BackCheckStatus is Draft.